When a FOD test case finishes its wait and no Qi messages were captured, the follow-up check that decides whether to extend the wait crashes. An empty message list should skip the extra wait, not throw. Otherwise the test run aborts on an error that is merely logged instead of finishing cleanly.

After the wait, this test case checks whether the run ended in the SRQ loop. It does that by reading ObjComm.m_StrmSrv.QiMsgList.Last().msgType and comparing it to MsgType.SpecificRequest. Last() on an empty list throws. That can happen when the receiver never produced a message during the window. Instead of the test moving on, the exception escapes this case. In a sibling test case the comments say such an exception is only logged by RunFOD. I'm putting a QiMsgList.Any() check first in the condition, so the short-circuit && never reaches Last() when the list is empty. The other FOD test cases have the same pattern, and they get the same guard.

I'm choosing this over LastOrDefault() with a null check because Any() keeps the rest of the condition unchanged. An empty list simply means there is no pending SRQ state to extend. Inside the block, FindAll(...).Last() on the verification phases can still throw if no verification phase exists. That probably needs a look, as the ping-phase case already uses LastOrDefault. A test should run this case with an empty QiMsgList and confirm it skips the extension without throwing.